Several enemies misbehave around death and movement. A skeleton or sectarian whose health is set lower than its ragdoll damage budget takes the fatal hit and keeps walking instead of collapsing. A sectarian stops striking for good once the player steps out of its reach and back in. The SectarianV2 climbs rises but never steps down off a ledge. A SectarianV3 or SandHangMan killed while winding up an attack can still land that attack. The enemy tests should cover each of these cases, so that a fatal hit always ends the enemy and an enemy that is still alive keeps fighting.

Skeleton and Sectarian only call ActivateRagdoll in TakeDamage when damageThreshold falls to zero or below. When the configured health is lower than that threshold, the hit that empties currentHealthSkeleton or currentHealthSectarian does not empty the threshold, so the enemy is left at zero health and keeps moving. The fix is to ragdoll when either counter is spent. I don't want to clamp the threshold to the health, because the budget exists so that earlier, non-fatal hits can also knock the enemy over, and clamping would change that. For the skeleton test I spawn a second one with maxHealth set to 50 and hit it for 50. Its z position must stay frozen over the next second and its bone must no longer be kinematic. For the sectarian I set MaxHealthSectarian to 60 and hit it for 60.

The sectarian has a second problem. When the player leaves the attack trigger, the code stops damageCoroutine and clears it, but isAttacking stays true. I expect that flag then blocks a new attack from starting when the player walks back in, so the sectarian stands there harmless. The fix is to clear isAttacking in that same branch. To test it I first need the player to be able to leave the trigger without leaving the reach, so I shrink the BoxCollider to 0.6 by 2 by 0.6. Then I move the player to z 0.3 for a few steps, bring them back to z 0, and check that health drops from 50 to 25. Later in the test the post-death assertion changes to 25 to match. The low-health sectarian test also moves the player out to z -2 and back in after the fatal hit, and checks that health stays at 75. That shows a dead sectarian does not start attacking again when the player re-enters.

In SectarianV2, the movement takes the larger of the raycast hit and the current y, so the enemy can climb but never descend. Snapping straight to hit.point.y lets it follow the ground both up and down. The raycast starts two metres up and reaches five metres, which should be enough to see a one-metre drop. For the test I place ground centred at y 0.5 and one metre tall under the spawn, so the cultist starts on a ledge. After walking off it, its y should read 0.

SectarianV3's die routine disables the animator but leaves any running coroutine alone. A swing that is still winding up can therefore switch attackObject back on after death. Calling StopAllCoroutines in the death path drops that swing. In the test I wait a further 1.15 seconds before the kill so that it lands during the wind-up, and the existing assertions after it then cover the hitbox staying off.

For the SandHangMan, the case is a kill in the half second before its swing. I pull the setup into a static HangMan helper that takes the spawn distance, so the existing test uses 18 and a new case spawns the hangman at 3.5, close enough to swing. The new case kills it with 375 damage after 0.45 seconds and checks that the player still has 100 health two seconds later. Whether the hangman's swing already checks for death still needs a look. If it doesn't, it needs the same treatment as V3. Every scenario should also keep Engine.ExceptionCount at zero.